The Modbus TCP/IP sender is unreliable on real networks. A header or data block that arrives in more than one piece is parsed as if it were complete. A failed data read still produces a frame. A reply meant for a different identifier is processed as if it were the expected one. Concurrent senders can be given the same transaction identifier. A response file with no TCPIP line crashes instead of reporting "no answer". Each of these cases should either yield a complete, correct reply or no reply (null), so callers can trust what they receive.

Today `ReadData` and `ReadDataExtra` each read the six-byte MBAP header with a single `Stream.Read` call. They bail out only when that call returns zero. A network stream can hand back fewer bytes than asked for, so a header that arrives in two segments passes the check half-filled, and the message length taken from it is garbage. The data block is read the same way, and the return value is ignored entirely. If that read throws, the catch only logs. Execution then falls through to `ByteUtility.Combine` and builds a frame out of a partly empty buffer.

The sibling `NonModbusTcpIpSender` already has `ReadFully`, which loops until the buffer is full or the stream ends and returns how many bytes it got. Widening it from private to internal and calling it from here is better than writing a second loop in this class. A short count then has one meaning: the stream ended before a whole unit arrived. For the header, the test becomes "fewer than `byteArrMBAPHeader.Length` bytes", not "zero bytes". For the data block, a short count returns null. The catch around the data read also returns null, so a failed read never becomes a frame.

The identifier check in `ReadData` is inverted. When the identifier from the second byte of the reply equals `iIdentifier`, it calls `ReadData` again and throws the result away. It then goes on to pull the serial number out of the current frame anyway. A matching reply therefore costs an extra, discarded read, and a non-matching one is treated as the answer. The intent is that a reply for some other identifier gets skipped. So the condition should be "not equal", and the recursive result should be returned. One edge is that a long run of foreign replies deepens the recursion one level per reply. In practice the stream ends or a matching reply arrives well before that matters, and a null from the recursive call propagates out naturally.

The transaction counter is a static `usTransactionIdentifier`, but the increment is guarded by `lock(this)`. That only serialises calls on one instance, so two senders can read and bump the shared value at the same moment and send duplicate identifiers. A static readonly lock object fixes this for every instance. `NonModbusTcpIpSender` has the same static counter and the same mistake, so it gets the same treatment. The ushort still wraps from 65535 to 0, and I am leaving that behaviour as it is.

In the loop that scans the response file for the TCPIP line, `strResponse` ends up holding whatever line was read last if no TCPIP line shows up before the end. The code then indexes `Split(',')[2]` through `[4]`, which probably throws on a short line and otherwise parses the wrong record. Checking that the first field is "TCPIP" and returning null otherwise gives the caller the same "no answer" signal as the network path. The RTU and ASCII senders have the same loop shape, and they need the matching guard with their own tags: null for RTU, an empty string for the ASCII variants, whose methods return strings.

Tests should feed `ReadData` a stream that yields one byte per `Read` and check that the full frame still comes back. A stream that ends inside the header, and another that ends inside the data block, should both return null. A stream carrying a reply with a foreign identifier followed by a matching one should return the second reply. Many tasks on separate instances requesting transaction identifiers in parallel should never receive a duplicate inside one wrap cycle. A response file with no TCPIP line should return null rather than throw.